A false floor with no separate slab assigned vanishes when it collapses and then never returns. Once it goes inactive it stops counting down to its reset, so the hole stays open for good. Such floors should drop and then come back after their reset like any other false floor.

Right now FalseFloor subscribes HandleTick to NetworkTicker.Instance.Ticked in OnEnable and unsubscribes in OnDisable. When _slab is unassigned, the whole GameObject acts as the slab, so collapsing calls SetActive(false) on the object itself. That disables the component, and OnDisable then unsubscribes it from the tick. The reset countdown is driven by ticks, so it stops, and nothing ever turns the object back on. The existing comment even says this unsubscription happens, as though it were harmless.

I could keep a separate child slab as a requirement, but a floor that is its own slab is a supported case. Instead I'll tie the subscription to the object's lifetime: subscribe in Start and unsubscribe in OnDestroy. I'll keep the existing null check on _ticker. I'll also correct the comment near _slab.SetActive, since the component now stays subscribed. The test spawns a bare FalseFloor under the raider and checks that IsCollapsed becomes true and the object goes inactive. It then plays input and waits, and expects IsCollapsed to be false and the object to be active again.